The helper in CommonFunctions that locates a 3D point in the current period's computational mesh no longer fits the mesh block's data. The per-period index ranges (iMin, iMax, jMin, jMax, kMin, kMax) on the block are now plain arrays indexed by period, and the coordinate collections X, Y and Z are probably stored the same way. The helper still reads them through `.Item(...)`, so it should read them in the form the block now provides. Finding the cell i, j, k for a point must keep working exactly as before.

The helper returns the combined result of three MyMath.findValueIndexInSortedArray calls, one each for p.X, p.Y and p.Z. Each call searches the coordinates of the current period, OutputWindow1.obdobi, between that axis's min and max index and writes the found index into i, j or k. Today every one of these values is fetched with `.Item(OutputWindow1.obdobi)`. The block class now declares iMin(25) through kMax(25) as Integer arrays, and an array does not expose an Item member that can be called directly. Those lookups therefore have to become plain index access.

I will change each `.Item(OutputWindow1.obdobi)` to `(OutputWindow1.obdobi)`. I will apply it to X, Y and Z as well, to match how the block's own code reads per-period data, for example dX(obdobi)(i) and uzly(obdobi)(i, j, k). I still need to confirm that X, Y and Z are really arrays or another type that accepts this form. I will not add a cast to IList or any conversion helper, because plain indexing is what the rest of the block code already uses.

The logic stays the same. The non-short-circuit And is deliberate, as the comment says, so all three lookups run and i, j and k are all written even when one fails. The Try/Catch still turns any exception, such as a period index past the array bound, into False. I should search the project for other `.Item(obdobi)` uses on the mesh block that need the same fix. A test should check that a point inside the mesh returns True with the correct i, j and k, and that a point outside on one axis returns False while the indices for the other axes are still set.